In the deliveries-by-warehouse window, the carrier status action ("EstatusPaqueteria") needs to record each order's shipping status as reported by that order's own carrier, FedEx directly and DHL through SrEnvios. Today there is no test that a mixed selection gets each order's carrier status saved.

The existing tests in DeliveriesByWarehouseTests drive the window through OpenWindow, Search and Apply, then check either the grid or the database through Ui.Scalar. The carrier status action has no coverage, so nothing checks that a batch with orders from different carriers sends each one to the right service and writes the right answer back. The risk is that one carrier's answer gets applied to the whole batch. It is also possible that an order routed through SrEnvios is skipped because of how the action branches on the carrier.

I will add a test that applies "EstatusPaqueteria" to orders 13010 and 13011 together. It checks that the reported messages include the success text "El proceso termino con exito". It then reads carrier_shipping_status from sale_order_header for each order. 13010 should hold "Delivered" from FedEx and 13011 "Entregado" from DHL via SrEnvios. The different values tell me each order got its own carrier's answer. The fixtures for those two orders and the carrier stubs probably need a look so they return these values.